Several identifiers contain a Cyrillic "С" in place of the Latin "C": the chaotic-rotation methods in Control, a colour parameter in A, and the angle-correction field in Cont. They look correct but do not match when typed or searched with Latin letters. Rename them to plain Latin spelling without changing any behaviour.

In Control, the intro spin is registered with E.AddUpdate and later removed with E.RemoveUpdate. Both calls pass RotateСhaoticallyCont, which calls RotateСhaoticallyCurrentCont for each container. The "С" in these names is the Cyrillic letter. The code still compiles because every reference uses the same character, but typing the name with a Latin C finds nothing and will not compile. The same mixed letter appears in _donorСolor in A.SetColorByAlpha and in the public field angleСorrection in Cont. I rename every occurrence together. The AddUpdate and RemoveUpdate calls must still name the same method, or the spin would never be unregistered.

Because angleCorrection is public, its readers elsewhere probably need the same rename, so I will search the project for any remaining Cyrillic characters in identifiers. Whether the field is serialized anywhere also needs a look. Beyond a clean build, a useful check is that the spin starts and stops as before and that no identifiers outside string literals contain non-ASCII characters.